In the tag editors, the water/pool floor styles group in buy/build and several CAS tags (beard, goatee, mustache, and the Style tags) show up without proper names. The editors look up each category and tag label by its localisation key, but these entries hand over text that is not a key. Every category, tag and body type in both editors should display its localised name, and a test should catch any future gaps.

AddFloorPoolStyles builds a TagEditorCategory for TagCategory.FloorPattern and adds the pool and water style values, passing Strings.buycat_water_objects, Strings.tag_build_pool_styles_build and similar. Those properties return the already-translated text, while the editor expects a resource key it resolves itself. The lookup on translated text probably finds nothing, so LocalizedName comes back blank. Neighbouring CAS code, such as the growth-type category, passes plain keys like "cas_tag_hair_growth_type", which confirms the contract. I'll pass nameof(Strings.x) instead. It yields exactly the key string, and unlike a bare literal it stays checked at compile time against the resource. The pool-surface water-consumer value deliberately reuses the gameplay-effect label, so its key changes the same way. The CAS categorization manager has the same mistake in the facial hair and Styles tags and needs the same fix.

For the test, I'll build a BuyBuildTagsManager and invoke every public static extension on TagManagerExt via reflection, so newly added groups are covered automatically. Then I'll assert that the categories are non-empty and that no category or tag has a blank LocalizedName. For CAS, constructing CASCategorizationManagerViewModel and checking Categories, BodyCategories and BodyTypes the same way pins down the whole set.